The game's data manager cannot be used. Every accessor (world, second world, world unlock, worker, task, money, save, first-gold check) throws NotImplementedException, and so do several of the data classes behind them. The world view and factory code that reads this data fails as soon as it starts. A new world cannot show its mines, the second lorry cannot be opened, and the VIP lose times are never kept. I want these accessors to return real, stable data. World unlocks should come from the world-unlock config table, and the first-gold flag and VIP lose times should last across sessions.

Right now `GameDataManager` is only a surface. All eight getters throw, and the types they hand out are not usable either. `WorldData.GetUnLockCityView`, all three `WorkerData` methods and `TaskData.CheckTaskType` throw. `SecondWorldData.openLorryData` and `WorldUnlockData.mineList` default to null. `SaveData.vipLoseTime` is a bare `int[]` that nothing ever fills. Any caller that reaches `GameData.MgrIns` crashes at once. The other pieces being filled in now, such as the lorry ad button that sets `GetSecondWorld().openLorry`, depend on these objects existing and holding their state.

The simplest fix that keeps state is for the manager to own one readonly instance of each data object and return it every time. A fresh object per call would throw away anything a caller set, like `openLorry`. For the same reason I'll initialise `openLorryData` and `mineList` inline so callers never hit a null. `WorkerData` gets a list of workers and a next-unlock value. `GetSuggestWorker` returns the first worker whose level is at least the need, which means `TaskWorker` needs a `level`. `GetAvailableWorker` just delegates to it. `TaskData` keeps a list of task types and checks membership.

World unlocks come from config. `ConfigHelper.Table` now parses a JSON table from Resources, so `GetWorldUnlock` can load `WorldUnlock` once, lazily. It groups rows into a five-slot array by the row's `world` column, and each row becomes a `MineProxy` with `sheetIndex`, `needWorker` and `fragMaxNumber`. The values are parsed from strings because that is how the rows store them. I'd rather load lazily than in the constructor so that building the manager doesn't need Resources to be ready. Two edge cases follow. An index outside 0..4 throws on the array access. A world with no rows returns null rather than an empty unlock, which callers may need to handle. A `world` value of 5 or more in the table would also throw while loading.

Persistence goes through PlayerPrefs. `IsFirstGold` reads the int key "IsFirstGold" and compares it to 1. For `vipLoseTime` I'll replace the array with a small indexer type that reads and writes PlayerPrefs under the key plus the index. Code that only indexes `vipLoseTime[i]` keeps compiling, and writes now persist. I still need to check every use of `vipLoseTime`: anything that reads `.Length`, iterates it, or assigns a whole array will break and has to change.

`GetUnLockCityView` ignores `cityID` and reports the unlocked market as `WorldMgr.Instance.CurWorldID`. That matches how the world view uses it today, one market per current world, but it is a simplification I should keep in mind. It also depends on `WorldMgr.Instance` being up when it is called.

Tests should check the following. Repeated getter calls return the same instance, and a flag set on one call is still there on the next. `GetWorldUnlock` builds the mine list from a known config table, with the right worker need and fragment cap per mine, and returns null for a world with no rows. `GetSuggestWorker` picks the first worker at or above the need and returns null when none qualifies. Writing `vipLoseTime[i]` can be read back through PlayerPrefs, and the first-gold flag follows the stored int.